The period-date search and the ovulation entry point are harder to read than they need to be. The loop's stop check recomputes a date it already holds and assigns it inside the condition to a variable nothing uses. The public method also copies its date parameter into a differently named local. This should be tidied without changing behaviour.

In the loop inside the first-period computation, I already compute newPeriodDate as lastPeriod.AddDays(DISCHARGE). The year test then recomputes that same value and assigns it to thisPeriodDate inside the condition. That variable is never read. The two values are always equal, so the compound condition just asks whether newPeriodDate falls in monthToShow's month and year. I can test newPeriodDate.Month and newPeriodDate.Year directly and drop thisPeriodDate. Short-circuit order stays the same: month first, then year. The loop still stops at the first cycle whose start plus DISCHARGE lands in the shown month, and it still depends on a positive cycle length to make progress.

In ComputeOvulation, the parameter is called showDate and is immediately copied into a local monthToShow. I'll rename the parameter to monthToShow and remove the copy. The body then reads the same. Callers that pass the argument by name (showDate:) would break, so I should still search for those. Positional callers are unaffected. No behaviour changes, so existing tests should pass as they are. A useful test is that a date in the same month but a different year does not end the search.